The font size constant for table and list cells is named `FontSze`, which reads as a typo and gives no hint of what it sizes. Rename it so it is spelled out and says it is the cell text size. The value and the rendering stay the same. The goal is readability, and easier searching across controls.

In RARotTable, the private constant `FontSze` (21) sets `tbox.FontSize` on the text blocks built for cells. The font family is monospaced for numeric values and the big UI font otherwise. MachineList declares its own `FontSze` of 21 and uses it for its row text. The name is a misspelling and does not say which text it applies to. Both controls use it the same way, so I'll rename it to `CellFontSize` in each and keep the value at 21.

I could pull the two into one shared constant in UILib instead. I'm not doing that because these controls may want to diverge later. A pure rename also keeps the change mechanical, with no effect on layout. The constant is private, so only references inside each class need updating. Other controls probably carry the same misspelled name, and I should search for `FontSze` across the project to catch them. No behavioral test is needed. It only has to compile, and cells should still render at size 21.